The test helper that opens a patient in the 3D view only accepts raw voxels and always builds its own synthetic image with fixed spacing and identity orientation. Report, PACS and STL tests need to open an image that was read from a real CT series and still carries its DICOM dataset. The helper should accept a ready-made image as well, and existing callers should keep working unchanged.

Right now `Load` takes a `short[]` and `Vector3Int` dimensions. After opening the ankle program and running a frame, it builds a `MedicalImage<short>` inline: 0.5 x 0.5 x 1 mm voxels, `Matrix4x4.identity`, and fixed patient fields "A1", "Doe^Jane", "P1". It then hands that image to `FlowController.OnReceiveImage` through reflection. Callers therefore cannot supply an image from `MedicalDataReader`, and the new report tests need exactly that, because the exported DICOM and PACS jobs probably depend on the dataset the image carries.

The least disruptive fix is to overload `Load`. The new overload takes a `MedicalImage<short>` and contains the existing body. The current signature becomes a one-line forward that builds the same synthetic image with the same arguments as now, so `AnalysedCase` and other callers see no difference. I considered adding optional parameters, but that would tangle the raw-data path with the read-image path.

Elsewhere, `AnalysedCase.Marked` gains `internalBuild` and `fromDicom` options. `DicomSeries.Slice` has to accept given pixels, and `AddPixels` has to size rows and columns from the frame length. A test should check that a DICOM-read image reaches the 3D view and can still be marked and analysed.